Clean up small bits of dead and redundant code in the programmer's main form. Dialog results are stored in variables that nothing reads. A value is assigned and then immediately overwritten. Temporaries exist only to be compared once, and a character-to-hex conversion takes a pointless round trip through a string. The warnings and clutter make real logic harder to read. Behaviour must stay exactly the same.

There are several spots to tidy. The About box handler and the config viewer each store ShowDialog's return in a DialogResult local (DlgResult, ViewCfgResult) that is never used, so I call ShowDialog without keeping the result. In the hex transmit loop, each char is cast to int, turned into a string, parsed back with Convert.ToUInt32, and then formatted as "{0:x2}". Formatting (int)c directly gives the same lowercase two-digit hex for byte-range chars. For chars above 0xFF both paths print more digits the same way, so output does not change. In the receive display branch, ShowString = RxString is overwritten on the next line by the space-stripped version, so the first assignment is dead.

In the download parser, TmpI holds Input.Length / 2 only for the single TmpLen comparison. I inline it. Input is not changed between the two points, so the integer division and the comparison stay identical, including the odd-length case where it truncates. No other file needs to change. A check worth keeping is that hex transmit output for a sample string matches the old bytes exactly, and that a length-prefixed string whose byte count is wrong is still rejected.